In the robot live-cleaning timeline, a red error tint sometimes shows up on icons that should look normal. Once a step has shown the error state, scrolling or updating the list can leave the tint on the in-between icon of a healthy active step, or on the completed and success icons. Each step's icons should reflect only that step's current state, without leftover colours from earlier use.

These timeline views are probably recycled, so whatever one bind sets on `_imgTimeline` or `_imgTimelineBetween` stays until another bind overwrites it. In the `Active` case, when `vm.Appliance?.HasErrors` is true, the code plays the error animation and tints the in-between icon red. The `else` branch only switches to the normal animation and plays it, and the existing comment says as much: the tint is not cleared there. So a view first bound to a failing step and later bound to a healthy one keeps the red. The main icon probably has the same problem: the state that sets the rotated manual drawable and the success state, which forces a 16 by 16 size, make the icon visible without touching its tint, so any tint applied elsewhere carries over.

I could reset every property once at the top of the bind, but that would touch states I am not changing. Instead I will set `ImageTintList` to null in each branch that expects an untinted icon, right before it is shown, and update the comment so it matches. A test should bind a view to an active step with errors and then to one without, and check that no tint remains on either icon.